When the fixed output option is off, the unit label next to the fixed value box is greyed out along with the box. Only the value box should turn disabled. The unit text should stay readable so users can still see what unit the value is in.

Right now fixedValuePanel holds both fixedValueTextBox and fixedValueUnit. Its IsEnabled is bound through ViewModelBinding to FixedOutputEnabled. Disabling a panel cascades to its children, so when FixedOutputEnabled is false the unit text also renders in the disabled style. The comment above the binding says this outright. The wanted behaviour is narrower: block typing in the value only. The unit is a label and has nothing to enable.

The simplest fix is to move the same binding from the panel onto fixedValueTextBox. Then only the input is gated, and fixedValueUnit keeps its normal look. I also reword the comment so it says the unit stays as it is. I'd rather not bind the unit's IsEnabled to a constant true, because a disabled parent would still win. Moving the binding off the panel is the cleaner cut. A test should check that with FixedOutputEnabled false the text box is disabled while the unit stays enabled, and that both are enabled when it is true.